Several UI test classes (出纳, 固定资产, 报表, 系统管理) each keep their own private copy of the same helpers. One clicks a FrmMain label by control name. One defers an action onto a form's message loop. One fills in and confirms an InputBox. The copies are identical or only differ in name. Fixes therefore have to be repeated in every class. The helpers should live in one shared place that every test class uses.

Each test class now carries two or three of these helpers. The click helper finds a control on 窗体.FrmMain by name and invokes the non-public Control.OnClick through reflection. The deferral helper calls BeginInvoke on a form, so a follow-up action that opens another dialog or message box runs after the responder's Tick returns. That matters because otherwise the responder cannot answer it; the 系统管理 comment notes that Mono's timer won't fire again until Tick returns. The InputBox helper polls Application.OpenForms every 50 ms for a visible plain Form whose Text equals the title. It then sets the first TextBox and clicks AcceptButton. 系统管理 calls the deferral helper 随后 while 出纳 calls it 稍后.

The shared 界面 module already holds the responder machinery (当出现, 运行), so I am moving all three there as public members. I am keeping the names 点击, 稍后 and 输入框, so the call sites compile unchanged once the private copies are deleted. In 系统管理 I rename the 随后 calls to 稍后. The 固定资产 file also gains a module of shared helpers that calls 点击 unqualified; this probably relies on module-member resolution, which is worth confirming. I am not changing behaviour, so the existing tests are the check: they should still pass, especially the nested-dialog cases in 系统管理.